The sound preview browser does not work on systems whose paths use "/" as the separator. It cannot open at the folder of the loaded sound. Picking a file there does not reliably preview it. Adding the current folder as a favourite can fail or store the wrong folder. Our tests hide all of this because they turn every path into a backslash form, and the favourites test only uses made-up "C:\Sounds" strings.

The tests should use real native paths, including names with spaces. They should prove the whole preview browser round trip: open at the sound's folder, preview a file, keep that folder as a favourite, and find it again after reloading.

Today `TempFile` in these tests and the shared `Wav` helper both rewrite "/" to "\" before handing a path to the program, to match how the dialogs were thought to name files. On a system with "/" separators, the program therefore only ever sees backslash paths, and any code that splits on "\" happens to work. The favourites test makes this worse. It writes `{"C:\Sounds\Rain", "C:\Sounds\Wind"}` straight into `Main.PreviewFavourites` and checks saving, loading and a remove in the list box, so it never browses anything. The preview browser's real path handling goes untested.

Inside `SoundPreviewSearch` I see three places tied to "\". First, `btnAdd_Click` cuts at `LastIndexOf("\"c)`. With a "/" path that returns -1, and `Substring(0, -1)` throws. Second, `ExpandTreeToFolder` walks prefixes up to each "\". With a path like "/home/..." it finds no split points. And if it did split on "/" from index 0, the leading separator would give an empty prefix that matches the blank placeholder nodes. Third, the after-expand and refresh handlers build `DirectoryInfo` from `tnCurrentNode.FullPath`. That joins node texts with the tree's own separator, not a real path. The doc comment already says matching relies on node `Name` values equal to the path prefixes, so `Name` is the real folder path and is what I should use.

I could keep the backslash rewriting in the tests and normalise inside the program, but that hides exactly this class of bug. Instead the helpers return native paths unchanged. `Wav` writes into a "Show A" subfolder, so paths with spaces are covered too. The sound names become "Overture", "Teatro Preview" and "Storm", which exercise spaces and capitals in the name columns. In the form, `ExpandTreeToFolder` first maps "\" to `IO.Path.DirectorySeparatorChar`, which changes nothing on Windows, and then splits on that. It starts searching at index 1 so a leading "/" yields no empty prefix. `btnAdd_Click` cuts at the last of either separator. The drive-combo comment that mentions cutting the first three characters back out probably no longer holds and needs a look.

Edge cases to keep in mind are a trailing separator, which `btnAdd` still drops as before; a root-only path; and an empty path, which still exits early. Mixed separators now work because everything is mapped to the native one first. The ToolsJobs archive test moves to the same native `Wav` helper, so it has to be adjusted as well, now with capitalised file names.

The new test loads "Storm" into channel 12 with favourites set to `{""}`, then shows the search form. That should expand to the sound's folder; probably the form opens at the loaded sound's folder. It then selects "Storm.wav" in `lvwPreviewFiles` and raises a left mouse click.

The test pins down these points. `Buffer.LoadedSoundFile(0)` equals the exact sound path. After pressing Add, closing the form and calling `SaveFavouritesToDisk`, the file holds the format header line followed by the folder and nothing else. `LoadFavouritesFromDisk` restores it. With `Main.SoundDirectory` cleared, a fresh form lists that folder as its only favourite and shows "Storm.wav" again. The `Finally` block closes the form if it is still visible and restores the user's previous favourites on disk.